The splash-screen thread in the WordGroup startup code is called `t1`, which says nothing about its purpose. It is started in one place and aborted in several branches further down. Give it a descriptive name so the startup flow is easier to follow, with no change in behaviour.

Startup creates a background thread running `NorraTor.Login.SplashScreen.ShowSplashScreen` and starts it with a title/status string array. The thread is aborted in two spots I can identify. One is when the hand-off file is missing, just before `FrmLogin` is created. The other is when `strCID` fails to parse or parses to -1. With a name like `t1`, each `Abort()` call far from the creation site needs a scroll back to see which thread is meant. I'll rename it to `splashThread` and use that at the creation, the `IsBackground` setting, the `Start`, and both aborts. Nothing else changes, and the comment about it being a background thread stays.

The NorraTor entry point uses the same `t1` pattern for its splash. I'll rename that one too, so both programs use one name. I'm not adding a test, since this is a pure rename. The compiler will catch any reference I miss, and the startup paths should behave exactly as they do now.